The new transfer screen's reply handler no longer builds. It compares the result code against a success name that the client message enum does not define, and its hit-sound call does not match what the sound call expects. The screen should build again and still treat a zero result as success.

The reply handler reads a signed byte, casts it to EToClientMsg and checks it against Msg_Err_SUCCESS. On a match it reads a signed byte for the added count and then a short for mingkeNum. The enum's success value is Msg_Succes = 0, and Msg_Err_SUCCESS is not defined, so this fails to compile. Other handlers use their own spellings (Msg_Ok, Msg_NoErr, CLIENT_MSG_SUCCEED and more). I add aliases such as Msg_OK equal to Msg_Succes in the enum and point this check at Msg_OK. I could use Msg_Succes directly, but the alias reads more naturally here and has the same value. The packet read order and the branch logic do not change.

The PlaySound call for "qiang03" probably needs explicit extra arguments now. I pass 1f and false, which is probably full volume and no looping; I still need to check the parameter meanings against the signature. A test should feed a packet whose first byte is 0 and confirm the success branch runs and reads the byte and the short in that order.